Two furniture problems need fixing. First, deleting a piece that is placed in the office does not clear it. Office pieces are drawn with sprite renderers, but the delete path looks for a UI image. Second, in the paged furniture shop, if I select a piece on the first page and then move to a shorter page before buying, the purchase and the screen afterwards go wrong. The piece I selected should be the one bought. Its details should stay on screen, and the notice should say I already own it. Both should be covered by tests.

I start with how an office piece appears. The FurnitureManager keeps a furnitureposition entry per furnituretype, and each entry has a list of transforms. When a piece is added, the animation on the child "Smoke" fires a "changefurniture" event, and that event puts the piece's _spriteimage on the transform. The spot in the office is a SpriteRenderer. The delete path, however, clears the sprite through GetComponent<UnityEngine.UI.Image>(). On a sprite object that returns null, so the delete fails instead of clearing anything. The fix is to clear the SpriteRenderer's sprite, so removal targets the same component that placement wrote to.

To test this I want a realistic placement. I will build a "Plant" object with a SpriteRenderer and a "Smoke" child carrying an Animator and FurnitureAnimation. I will point the manager's furnitureposition at it as a Bunga slot and call AddFurniture with the first list entry. Then I send "changefurniture" myself to stand in for the animation event, and check that the sprite is the piece's _spriteimage. After DeleteFurniture, the sprite should be null and the company's FurnitureList empty. I am putting this inside the existing UIFurniture2 shop test, because that test already has a new game and the furniture list set up. The cash and buy-animation checks at its end stay as they are.

The paged shop, UIFurniture, is the harder part. It shows twelve slots per page, and each slot has a highlight image, a price text, a picture and a lock. Next to the slots are a detail panel, a notice, a buy button, a page label, arrows and a buy animation. My reading is that the selection is probably stored in a form tied to the current page. After changePage moves to a page with fewer entries, buyfurniture and executebuy then resolve the selection against the wrong page or a slot that no longer exists. I still need to trace exactly how setdetail, changePage and executebuy share that state before I decide the fix. What I want is for the selected piece's real list index to survive paging, and for executebuy to refresh the detail and notice from that index.

The edge case is a final page that holds fewer pieces than the first. I can create one by appending three stools to DataStore's FurnitureList, which spills two pieces onto a second page. The selection is slot 1 on page zero. That slot exists on the short page too, so a fault here means the selection is being read relative to the page. Paging back and forth should not change what is selected, and neither should the buy animation finishing after a page change.

The test fixture needs the whole window built: all twelve slots with their children, the detail fields, the notice icon and text, and the buttons and animation. Each field on the component has to be wired to its transform. I will write a small helper for this so the test body stays short.

The test should pin down the sequence setdetail(1), changePage(1), buyfurniture, then executebuy in place of the animation end. After that, the company should own exactly one piece with furnitureindex 1. The detail name should still read list[1]'s FurnitureName. The notice text should read "You Already Bought This Furniture".